The cashless reader test stops at disable and reset, so nothing checks what happens when credit is requested from a disabled reader. That request should be refused with an invalid-operation state, and a later reset should bring the reader back to disabled.

The test in MoneyTests drives reader 1 through payments. It checks ReaderTotalPaid, then calls CashlessDisable and expects CR_DISABLED in ReaderState. After that it calls CashlessReset and checks only that ReaderCreditValue is 0. There is no check on a credit request made while the reader is disabled, and no check of ReaderState after the reset. A regression in either place would get through.

I mean to call CashlessRequestCredit(1, 10) while the reader is disabled and assert that ReaderState reads CR_INVALID_OP. The reset that follows must then put the state back to CR_DISABLED, not leave the error showing. The existing zero-credit assertion stays as it is. The failed request must not leave any credit behind, so that check still covers it. I'm probably relying on the existing behaviour of the reader code, but it still needs a look: if it doesn't report CR_INVALID_OP or restore CR_DISABLED on reset, the fix goes there.